The slider's paint handler creates more drawing objects than it uses on every repaint. It allocates two pens, one of which never draws anything, and two separate Graphics objects for one panel. Each is created and disposed on every paint, which wastes GDI handles and makes the routine harder to follow. I want the handler trimmed so that it creates only the drawing objects it needs. The slider must look exactly as it does now: same track, same tick positions, lengths and thickness.

Right now `pnlSlider_Paint` builds `borderPen` at width 1 and `tickPen` at width 2, both in `_tickColor`. It takes `trackBrush` from `borderPen.Brush` and draws every tick, long or short, with `borderPen`. `tickPen` is only created and disposed and never draws. The handler also calls `pnlSlider.CreateGraphics()` twice. The first Graphics fills the track rectangle, and the second, `grap2`, draws the ticks. Both target the same panel, so the second one adds nothing. The cause is plain leftover redundancy: an extra pen and an extra Graphics are allocated and released on each paint.

I'll keep one pen and one Graphics. The pen keeps the name `tickPen`, since ticks are what it draws, but it takes the width of 1 that the ticks really use today. If I kept the existing width-2 `tickPen` and dropped `borderPen`, the ticks would get thicker, which is a visual change nobody asked for. `trackBrush` still comes from the surviving pen, so the track fill keeps the same colour. The tick loop draws through `grap` instead of `grap2`. The disposal block shrinks to `grap`, `trackBrush` and `tickPen`. Nothing outside this method needs to change.

The tick logic itself stays as it is. A tick is long (10 pixels past the knob edge offset) when `i` is 0, `steps - 1`, or `((steps - 2) / 2) + 1`, and short (4 pixels) otherwise. Its y position is `73.5F - unity * i`. A check should pin down that the rendered panel is pixel-identical before and after: the 2-pixel-wide track from y 12 spanning 65 pixels, long ticks at both ends and the middle, short ticks elsewhere, all 1 pixel thick in `_tickColor`.